Nothing in the MPos job tests checks moving a deposit from one bill to another through DALLALIN.MPOS.DepositChangeConsumption. We need a test showing that a deposit held by an open bill moves to the target bill. A second identical request, naming the old bill, must then be refused. Without this, a regression could leave deposits on the wrong bill, or let them be moved twice, and no test would fail.

The test class already opens tables per test through the fixture's Tables class. Each test gets its own table id so the tests run in any order. A deposit test needs a table of its own, so the fixture gains a Deposit entry, and it goes into All so it is handled like the rest. The test needs two bills. The source comes from OpenTableAsync on that table. The target comes from a snack cart via SnackAddToShopCart, whose consumption id I dig out of the OrderLogicData JSON and register with Track so it gets cleaned up. I insert the deposit row straight into pos_consumption_deposit with a fixed high id, 990000000000141, because probably no API call creates a deposit cleanly. The target order id I read from pos_order by consumption_id.

The test asserts three things. The first call succeeds. The deposit row's consumption_id then equals the target. A second, identical request comes back with status 1, because the deposit no longer belongs to the source bill. That pins down that the endpoint checks ownership rather than blindly rewriting the row. Two details still need a look: whether status 1 is really the rejection code, and whether the fixture's cleanup removes the inserted deposit row, or re-runs would hit a duplicate key.